Our MS Project and MindManager integration code releases COM references by calling the interop marshaller directly from dozens of places: application and project handles, calendar days and periods, tasks, dependencies, assignments, resources, topics and documents. Because each call site talks to the runtime on its own, there is no single place where release behaviour is defined. Any adjustment, or any diagnosis of Project or MindManager staying alive after we finish, means touching every call. We want every COM release in these integrations to go through one shared routine, with the existing ownership rules unchanged.

Right now this file calls Marshal.ReleaseComObject directly wherever it finishes with a COM object. The finally blocks release mActiveProject only when bAppOpenedProject is set, and mApplication only when bLoadApplication is set. The calendar code releases dayOfWeek inside a finally block and msPeriod at the end of each loop pass. getTDParent and getTDParentID release osParent when it is non-null. The resource lookup releases every resource except the matching one, which it returns to the caller, and then releases the resources collection. The other MS Project and MindManager files follow the same pattern, some with the fully qualified System.Runtime.InteropServices.Marshal name.

The problem is not any single call but that the policy is spread across every call site. I plan to add a small shared helper, ComObject.Release. Every site then goes through it, so whatever release semantics we settle on live in one place. I am not adding a wrapper type or a using-style disposable. Such a wrapper would mean restructuring the loops and the ownership flags, and the only aim here is to swap the call while keeping the surrounding logic.

The ownership logic must stay as it is: the bAppOpenedProject and bLoadApplication guards, the explicit null checks around dayOfWeek and osParent, and the deliberate non-release of the returned resource. Some sites, such as msPeriod and resources, have no null check. So the helper should probably behave like the old call for non-null COM objects and do one release, not a final release that would change reference counts callers depend on. Whether it also tolerates null is a detail I should decide on purpose and not rely on at these sites. Once the old calls are gone I need to check whether each file still needs its System.Runtime.InteropServices import for other purposes.

A test should confirm that the ownership flags still gate releases. An application or project supplied by the caller must not be released, while one created by the call must be. The resource lookup must return a live object while releasing the others. The helper's own contract also needs coverage: a single release per call, and a defined result for null.